In web mode the logger does not serialize concurrent writes. Background writers share one message buffer and one log file writer, and only desktop mode is guarded, by the mutex. As a result, web log lines can interleave or come out garbled when several requests log at once. Log files are also written in ASCII, so any non-ASCII characters in messages are lost. Web-mode logging should be as orderly as desktop logging, and log files should keep non-ASCII text instead of mangling it.

In LogMessageInternal, desktop mode waits on _Mutex for up to kWaitTimeOut and writes only if that wait succeeds. Web mode just sets lvMutexLocked to true and goes ahead with no lock at all. The comment before the buffer clear says concurrent background writers share _Msg and only the mutex serializes them. So in web mode two callers can clear and fill _Msg at the same time and write to _LogFile together. The finally block already skips ReleaseMutex in web mode because no mutex is held there.

I want a lock that is private to the instance and used only in the web branch. A named mutex across processes is probably the wrong tool for web hosting, and the code deliberately avoids it there. I'll add a readonly _WebLock object and acquire it with Monitor.Enter(ref lvWebLocked). That form gives the finally block a reliable flag, so it only exits the monitor if the lock was really taken, even if an exception fires during acquisition. lvMutexLocked copies that flag so the existing body runs unchanged. The finally block exits the monitor when lvWebLocked is set and otherwise keeps the current mutex release. I'll update both comments to say the lock covers web mode. Unlike the desktop path, web mode waits with no timeout, which I accept because contention there is in-process and short.

Separately, the StreamWriter that creates the log file uses ASCII, which replaces non-ASCII characters. I'll switch it to Encoding.Default. Tests should log from many threads in web mode and check that every line is whole and none are interleaved, and should check that a non-ASCII message survives in the file.